When starting a Bizum payment fails while accepting a request, the app opens the error screen but keeps going, and it still builds the signing operation from the failed response. After the error screen opens, nothing more should happen, so the user never gets a signing step for an operation that never started.

Right now, after `IniciarOperacionPagoBizum` returns, the method checks `responseIniciar.Error` and awaits a navigation to `BizumAceptarSolicitudErrorViewModel` with a localized "MensajeError". Nothing stops execution after that await, so the method falls through and builds an `OperacionFirmaIniciar` from a response that reported an error. Whatever data it reads there is probably missing or meaningless, and the later signing flow may start on top of the error screen. The comment above the check states this fall-through outright. The simplest fix is an early return right after the navigation. Wrapping the rest in an else would do the same job with more nesting. I'll also rewrite the comment so it says navigation ends the method.

The QR-request view model has the same pattern after its own `IniciarOperacionPagoBizum` call, so I'm giving it the same early return and comment fix. A test should mock the manager to return a response with `Error` set. It should check that navigation to the error view model happens and that no signing operation is built or navigated to. A success-path test should confirm signing still proceeds.